Several arithmetic and analysis routines on network measurements fail or give wrong results. Dividing a real-valued measurement by a complex scalar does not yield a proper complex result. Dividing a complex array by a measurement, or a measurement by a complex array, never returns a result. Histograms reject a 0/0 range, which should mean "determine the range from the data". Their counts can also include stale sample values, and one histogram path never counts at all. The maximum-amplitude search reads imaginary data that real measurements do not have. All of these should work for both real and complex measurements.

I start with the scalar division. When the measurement is not complex, the loop divides each real sample by the complex scalar and writes both parts of the quotient. Nothing makes the imaginary array fit first, and the Complex flag stays false. The imaginary parts are written into whatever YImagArray holds, which is probably null or the wrong size for real data, and anything that checks the flag later treats the result as real anyway. The fix is to allocate YImagArray with the length of YRealArray and set Complex to true before the loop.

The two static Divide overloads that mix arrays and a measurement only forward to CNetMeasurement.Divide with the same argument shape. If this class is CNetMeasurement, which the casts and helper names suggest, each overload calls itself and never returns. I write the loops directly instead. Each one builds a complex result through CreateComplexResultCNetMeasurement and divides complex by complex per sample. When inmN is real, its imaginary part counts as 0.0, so a real measurement works too. The array-divided-by-measurement case also updates the header to FTYPE_CUSTOM and the dimension to Computation.Invert, because the measurement ends up in the denominator. I still need to check whether the measurement-divided-by-array result needs any header update.

In Histogram, the guard returns null whenever minimumValue is greater than or equal to maximumValue. That rejects 0/0, which callers want to use to ask for the range to be taken from the data through GetMinimumMaximumValues. I relax the guard for exactly that pair. An inverted range or any other equal pair is still refused, and fewer than 2 classes is still refused.

The result from CreateResultCNetMeasurement probably starts out with a copy of the source samples. CalcHistogram is called with true, which looks like it adds counts into YRealArray. So I clear that array first, or the counts sit on top of old sample values. The instance histogram path has the same problem in its else branch, so I clear YRealArray there before CalcHistogram. Its other branch sets maximumValue from XStart, FileSamples and XIncrement and sets numberOfClasses to at least 2. It then goes straight to AdaptHeader4Histogram without computing anything, so the header describes a histogram that was never counted. I add the CalcHistogram call to that branch with the values it has just computed.

CalcMaxAmplitude squares YImagArray[i] for every sample, whatever the measurement is. For a real measurement that array may be missing or stale. I use the imaginary term only when Complex is set. Otherwise the amplitude is just the magnitude of the real part. The doc comment says the imaginary array is read unconditionally, so I change it to match. The result stays the same as before: index -1 and amplitude 0 when there are no samples or all are zero.

Tests should cover the following. A real measurement divided by a complex scalar comes back with Complex set, an imaginary array of matching length, and the correct quotients. Both array/measurement Divide overloads return, give correct values for real and complex inputs, and handle a real inmN without touching its imaginary array. Histogram with 0/0 returns a result whose ranges match the data, and its class counts add up to the sample count instead of including sample values. Histogram still returns null for fewer than 2 classes or an inverted range. CalcMaxAmplitude on a real measurement finds the sample with the largest absolute value and never reads YImagArray.